The production controllers gate their endpoints with bare numbers like PermissionAuthorization(12) or PermissionAuthorization(11). From the attribute alone a reader cannot tell which permission is meant, and a wrong number is easy to miss in review. Each endpoint should instead name the permission it checks, for example "production order inclusion" or "production order query". The permission each endpoint actually requires must stay the same.

In this controller, creating production orders under "produto" is guarded by permission 12, and both the lookup by id and the filtered search are guarded by 11. Only the doc comment says what these numbers mean, and comments drift. The same pattern runs through the other production controllers: Horario uses 1, Processo 5, GrupoProjeto 6, Projeto 7, TipoOrdemProducao 9, OperacaoProducao 14 and MotivoPerdaDefeito 17. I want one central set of named values in Radar.API.Model.Core.Permissions so each attribute reads as its meaning. Here that means ORDEM_PRODUCAO_INCLUSAO for creation and ORDEM_PRODUCAO_CONSULTA for the two reads. Every controller then needs a using for that namespace.

The important constraint is that every constant must resolve to exactly the number it replaces, so no endpoint's access changes. The constants must also be compile-time constants, or enum members the attribute constructor accepts, because attribute arguments have to be constant. Whether PermissionAuthorization takes an int or needs a new overload still needs a look. I'll leave the doc comments that mention 11 and 12 alone for now, since they stay correct as long as the values match. A useful test reflects over the controller actions and asserts the permission each attribute carries: 12 for CreateOrdemProducao, 11 for ReadOrdemProducao and ReadOrdensProducao, and the matching values for the other controllers. That pins the mapping against future edits to the constants.